The survivor and sheriff cannot dash: their melee weapon is built without a dash trail or dust, so the dash on X or Space never fires in real play. Dashing should work for them. Pressing Space to pick a pause-menu option must not also make the player dash.

Today the character builder gives the survivor's and sheriff's Melee a blade, trail and cooldown bar but leaves out dashtrail and dashdust. The dash is therefore never exercised in real play. The combat test only covers it with a hand-built Melee on a bare Rigidbody that it nudges through Players.p1X. I will give those Melees a DashTrail child (off by default) and two dust particle systems. I will also rewrite the dash test to use a joined player, press Space, and check that the player moves along its forward.

Once the dash is real, the same Space press that picks an option in the pause screen would probably also reach the weapon and dash the player. I don't want to add checks inside Melee for every menu. Instead I'll make Players run after the other scripts, so an open menu reads the button before the weapon can take it. That timing shift probably costs other tests a frame, which needs a look as I go. The pause test should pin down that after resuming with Space, the survivor's dashtrail is still inactive and its position has not changed.